The settings-tab check for enova never fails. It only looks at the tab's direct children, so it skips the text fields inside the group boxes. It returns true even when a required field, such as the database server, is empty. The check should instead fail when a required field is blank. The log should name each missing field, so the user can fix the configuration before synchronising.

Today TestujCechyIPola loops over this.Controls only. The CustomTextBox fields sit inside group boxes, so the loop never reaches them. Even when a direct child is a text box, the code calls Validate() and throws the result away. The method then returns true no matter what.

I'll visit each direct child together with that child's own Controls, one level deep. That matches how the tab is laid out. A fully recursive walk would be more general, but the group boxes don't nest further, as far as I know. Each text box whose Validate() returns false sets the result to false. It also appends "Uzupełnij pole: " plus the field's Label to testowanie.Log, so every missing field gets reported, not just the first. Casting Controls to Control needs System.Linq.

The test should build the tab and check that the method passes with everything filled. Then it clears Enova_BazaSerwer and checks two things: the method now returns false, and the log contains the label "Serwer bazy danych". Finally it restores the field so the rest of the test runs as before.